In the recharge dialog, the two "offers" tag labels are held in fields named `_txtOffers1` and `_txtOffers2`. Nothing in those names says which one belongs to the money recharge section and which to the energy recharge section, so anyone reading or editing the dialog has to look up the lookup paths to tell them apart. The field names should say which section each label belongs to, so that it is clear which section's text is being set. The dialog's behavior must stay exactly the same.

The dialog finds two Text components at "Window/Content/MoneyRecharge/Tag/TxtBth" and "Window/Content/EnergyRecharge/Tag/TxtBth". It stores them as `_txtOffers1` and `_txtOffers2`. In `AfterShow` both get the same localized string, key 1016002. The neighboring fields already follow a section-based pattern: `_txtMoneyPartsTitle` and `_txtEnergyPartsTitle`. The numbered offer fields break that pattern, and the suffix hides the mapping, which only the Find path reveals. If someone later gives the two tags different strings, it would be easy to assign them to the wrong section.

I'll rename them to `_txtMoneyOffers` and `_txtEnergyOffers` to match the parts-title naming. I'm keeping them as two separate fields rather than merging them into one array or a helper that sets both. They represent two distinct UI sections, and they may not share text forever. An array indexed by number would bring back the very ambiguity I'm removing. The Find paths, the GetComponent calls and the language key stay as they are, so runtime behavior does not change.

Both fields are private, so the rename affects only this class. I still need to search the file for any other uses of the old names beyond the declaration, the lookup and `AfterShow`, for example in `RefreshAdInfo` or any animation or teardown code. No other files should need changes. There is no new logic to test. The check is that the project compiles and that opening the dialog still shows the 1016002 text under both the money and energy tags.